The SNMP memory pollers in the ValteMex.Orion.Core.Pollers.Memory.SNMP namespace refer to the poller framework through a short, partial `Pollers.Framework` qualifier: result types, result states, inventory results, errors, descriptions and the SNMP response exception. Inside this namespace that short name is resolved relative to the Core namespace tree, not to the shared framework under ValteMex.Orion.Pollers. The pollers must bind to the shared framework types that the host expects, so that they build and behave correctly. Polling and inventory behaviour, including the noSuchName handling, must stay the same.

Right now every poller in this namespace writes framework types as `Pollers.Framework.Something`. That covers the `DoPoll` and `DoInventory` return types, `ResultState.Success` and `Failed`, `InventoryPollerResult.SupportedResult` and `NotSupportedResult`, and the caught `SNMP.SnmpResponseException`. Some files also use `ResultError`, `PollerDescription` and `CreateResultInstance`. C# resolves the leading `Pollers` by walking outward from ValteMex.Orion.Core.Pollers.Memory.SNMP. The first match is ValteMex.Orion.Core.Pollers, so the whole name points under Core and not at the shared framework. This file already spells out `ValteMex.Orion.Pollers.Framework.SNMP.SnmpHelper` in full for the Win 2008 check. That suggests the intended target is the framework under ValteMex.Orion.Pollers, and the short form only worked by coincidence of what lived under Core.

The fix is to start every such reference at `Orion`. Walking outward, `Orion` probably resolves to ValteMex.Orion, so `Orion.Pollers.Framework` lands on the shared framework. I considered a `using` alias or `global::`. `global::ValteMex.Orion.Pollers.Framework` would resist any later namespace named `Orion` under Core. However, the `Orion.` prefix is the smallest consistent edit, and I apply it identically across all the memory SNMP pollers: NetSnmpReal, HrSwRunPerf, CiscoGen1, CiscoRiverDelta, the Huawei-style DRAM poller and the rest. Mixing styles across sibling files would invite the same mistake again.

The logic does not change. `MemoryNetSnmpReal.DoPoll` still reports total times 1024 and used as total minus free, cached and buffers, times 1024. On a failure it still sets both values to -2. `DoInventory` still returns not supported when the sysObjectID equals the Win 2008 value. It returns supported only when the next OID starts with the expected prefix. When an `SnmpResponseException` has `ErrorNumber` 31002, it still maps to not supported. Other errors still rethrow. The catch clause deserves attention. If it bound to a different exception type than the one the SNMP layer actually throws, noSuchName would leak out as a real error. I still need to search the rest of the project for any remaining `Pollers.Framework` uses, including files I am not touching here.

A test should pin down the behaviour. For the inventory path, an `SnmpResponseException` with error 31002 should produce `InventoryPollerResult.NotSupportedResult`, and any other error number should rethrow. For polling, the outcome should be `ResultState.Success` with used memory computed as described, for example total 2000, free 500, cached 300 and buffers 200 giving 1024000. The returned result objects should be the framework's types.